Magnetic stripe track 1 parsing gets two fields wrong. The comma-separated name is read as first, last, middle, suffix, so first and last names come out swapped. The parsed address also keeps its terminator character at the end. Scanned IDs should fill the correct name fields and give a clean address, because downstream records and form fills depend on these values.

In the name parser, `entryData` is split on commas. `names[0]` is stored under `ScannerFieldMappingKeyFirstName` and `names[1]` under `ScannerFieldMappingKeyLastName`. The data on these cards puts the last name first, so the mapping is reversed. I'll swap the two keys and leave the ordering logic alone. `Split` always returns at least one element, so index 0 is always filled even when it is empty, for example after a leading comma. That element now becomes the last name, and a missing second part means no first name entry at all. Parts beyond the fourth are still ignored. The comments describing the order need to match the new behavior.

In the address code, `separator` is the index of the terminator, and `?` is one of the characters it checks. `Substring(0, separator + 1)` keeps that character. Using `Substring(0, separator)` drops it. The `separator > 0` guard stays, so a terminator at position 0, or no terminator, still leaves the address empty. Tests should cover "DOE,JOHN,Q,JR" mapping to last DOE and first JOHN, a single-part name, a leading comma, and an address with no trailing `?` or other terminator.